The octree subtree iterator breaks the normal IEnumerator contract. The root is Current before MoveNext is ever called, so a standard foreach or enumeration loop skips the root node. Enumeration should begin before the root, with the first MoveNext yielding the root, so that callers visit every node.

Right now Reset sets currentOctree to octreeRoot, and MoveNext goes straight to descending into children. That makes the root Current before any MoveNext call. Anything that follows the usual pattern of calling MoveNext and then reading Current never sees the root. I'll make Reset put currentOctree at null as a "before start" marker. MoveNext then checks for null first, sets the root and returns true. After that the existing pre-order descent proceeds unchanged. I'd rather use null than a separate started flag because it keeps the state in the one field the walk already uses. The doc comment should now say the first MoveNext makes the root Current.

Edge cases need checking. A leaf root with null children should yield exactly one element. Reading Current before the first MoveNext now returns null, so that getter, and the constructor if it sets the start state itself, still need a look. Callers elsewhere that relied on the old behaviour of reading Current first probably need updating. A test should pin down the exact visit order from a small tree, check that the root comes first, and check that Reset followed by a second enumeration gives the same sequence.